Darkness between the hero and a target should cost about 30 points of hit precision, and the displayed precision should show that. Today the darkness on the sight line seems to be ignored, and once it dissipates, for example when rocks fall, the penalty should go away.

In LOSUtils, the cover lookup clears its darkness out-value to null at the start and never fills it in. So whatever reads that value, probably the precision calculation, never sees any darkness. The fix is to fill darkness with the first darkness area along attacker.GetLineOfSightTo(target) that is not dissipated. I do this right after the self-target early return and before the excludeHighCover branch. That way it is set whether or not high cover is checked, and a tile aiming at itself still gets null. I filter on isDissipated so the penalty ends once the darkness clears. I assume the 30-point reduction itself is already applied wherever darkness is read, and I still need to check that.

The existing CombatTests scenario never aims at the sentry while in darkness, and none of its asserts check the precision. I will record displayedPrecision there through Player.AimAt. After the rockfall, I aim again and require a gain of at least 30. The gain is a lower bound, not an exact value, because the hero ends on a slightly nearer tile. I will also tighten the chapter script's check from a plain increase to the same 30-point margin.